Several local variable names across the Podium code are misspelled. In the colour-wheel layout code, the slanted side length of each pie segment's triangle is held in a variable spelled "trianlgeSideLength". Other files have "tracHeight" and "notifyAccessibityDelegate". These typos make the geometry code harder to read and search, and they look careless to anyone maintaining it. I want the names spelled correctly, with behaviour exactly as it is now: no change to the layout or to the computed dot sizes.

In the dot-ring layout routine, a local double called trianlgeSideLength is declared next to reverseTriangleSideLength and innerCircleRadius. For ring 0 it gets its value from Angles.CalculateExtendedIsoscelesTriangleSideFromPieSegment. For inner rings it is the free radius divided by the cosine of half the segment angle. Both branches feed it into Angles.GetInscribedCircleRadiusFromIsoscelesTriangle along with the reverse side length. The only problem is the transposed letters. They sit badly next to the correctly spelled reverseTriangleSideLength, and anyone grepping for "triangle" misses it.

The fix is a plain rename to triangleSideLength at its declaration, both assignments and the single use. The variable is local, so nothing outside the method can depend on its name, and no public API or serialized member is affected. I leave the arithmetic alone. The existing comments describe the values, such as r = 69.5 giving about 37.2 and about 72.0, and they stay accurate. While I'm at it, I apply the same kind of rename in the track-scrolling code (tracHeight becomes areaHeight, which also says what it holds) and in the accessibility notification (notifyAccessibityDelegate becomes notifyAccessibilityDelegate).

The delegate type NotifyAccessibiltyDelegate is misspelled as well. I deliberately leave that type name as it is for now, because renaming a type reaches further and may have other references that need a look first.

No test is strictly needed for a pure local rename. The build passing is the main check. If there is coverage for the ring layout, it should keep producing the same circleRect width and height for each ring, which confirms the rename didn't cross-wire the two side lengths.